When the tabulator runs with the FastMath option bit set, the flag is recorded only on this class's own FastMath field. The shared static option state that the rest of the calculation reads is never updated. Enabling FastMath through either entry point should actually take effect in the calculation.

Both entry points, the stopwatch-timed one and Tabulator_v2, decode the option byte. Bit 1 sets Trim, and bit 4 sets a FastMath member of this class. The other tabulator code keeps its option flags in shared static state on Option. A comment there says every later calculation reads Option, so the flags must be set before CalcRestrictionsTCC runs. Writing FastMath locally therefore probably leaves Option.FastMath at whatever a previous call left behind. I will assign Option.FastMath directly in both places so everything reads one source.

Trim is still assigned to a local member here. Whether Option.Trim is what the calculation actually consults needs a look. The same goes for whether the now-unused FastMath member can go away. Because the state is static, a run with FastMath on followed by one with it off must reset the flag. A test should pin Option.FastMath after each call for both values of bit 4.